The Yahoo contact sync provider is hard to read and review because many locals carry placeholder names such as strTemp2, xmlTemp1, xmlTemp2, byt2, nodeChild2, strTempData1, youxml and xmltemp. Several methods also store a value in a throwaway variable only to return it on the next line. The private sync-path insert method is called InsertContact2, which says nothing about what sets it apart. I want these names to say what they hold and the needless temporaries gone, with no change at all to behaviour or to the XML sent to Yahoo.

The provider builds and parses Yahoo contact XML by hand, and most of its helpers were written with generic names. DefaultElement and DefaultElementCustom create a "fields" element under the document root, add "op" when usingSync is set, then "type", "value" and optionally "flags" or "title", and return the "value" element. Those two elements are called xmlTemp1 and xmlTemp2, so a reader has to trace every MakeElement call to work out which one is returned. The same pattern runs through the name-building code, the byte-length checks that use byt2, the loops over nodeChild2, and the sync payload strings called strTempData1 or strTemp.

Nothing is broken; the trouble is the cost of reading. When I want to know which element ends up holding the name parts, or which string is wrapped into XmlMarkup.CONTACT_SYNC, the names give no help. So the fix is to rename each local after its role: fieldsElement and valueElement, nameElement, bytes, fieldChild, messengerType, keyName for the result of SyncHelper.MakeMataDataName, strId for the id read from the result node, categoryAction and contactAction for the inner sync payloads, yahooXml and removeFields in the update path. InsertContact2 becomes InsertContactBySync, because it is the branch InsertContact takes when usingSync is true.

I am keeping this a pure rename plus a few inlined returns, not reworking the helpers. The three DefaultElement variants clearly repeat each other and could be folded into one method with optional trailing elements. But that would change call signatures and overload resolution, which puts real risk into a change whose point is to carry none. Likewise the MakeElement calls take xmldoc and the parent by ref even though they do not seem to need to; I leave those signatures alone.

The inlining needs care. Where a value was put into strValue2 or strValue and returned straight away, returning CheckXmlSymbol(...) or the string directly calls CheckXmlSymbol exactly as many times as before and in the same order, so nothing observable moves. The same holds for returning targetContact2kies(yahooXml.RootElement) directly instead of through a contact local. In the name-key loop I rename only the outer variable to fieldChild; the inner nodeChild keeps its name, and I must make sure the new names clash with nothing already in scope. In particular, yahooXml in the update method has to be checked against any class member of that name, though another method already uses it as a local name. The comparisons stay exactly as they are: bytes.Length > Validity.MaxTextValue in the truncation helper and >= Validity.MaxXmlValue in the size check.

Because InsertContact2 is private, its only caller should be InsertContact in this class, but I will search the project to confirm nothing else, such as reflection or a test helper, refers to it by name. The rest of the renames are locals and cannot reach outside their methods.

For checking, the main guarantee is that the XML produced is byte-for-byte the same. A good test builds a PhonebookItem with first, middle, last, title and suffix names plus a messenger entry, runs it through the element-building path with usingSync on and off, and compares the output with what the code gives today. The update and remove category payloads, the contact remove payload, and the truncation at Validity.MaxTextValue on multi-byte text should also keep returning identical strings.